The VIP cashier test does not exercise the cashier the way a user does. It opens the cashier, waits for the pay button, and then asks the agent for the purchase SMS directly. So it never shows that pressing the pay button sends the SMS request. It also ignores the SMS dialog. I want the test to drive the real gaze buttons. Pressing pay should send the SMS request. "I have paid" should recheck the user without reporting any outcome while they are still unpaid. Cancel should return to the cashier.

The test today opens the VIP cashier through `CashierAgent.instance.OpenVipCashier` with an empty step callback. It polls until a `MenuButton` named "PayBtnBg2" is active, then calls `PrepareSendSmsForOpenVrVip(21, …)` by hand. It checks that the callback reports 21 and 0, and that the server got a `/ivr/getPayUrlBySms` request with the expected `type=3&fc=…` prefix. The pay button is only waited for, never pressed, so the wiring from button to agent is untested. The SMS dialog that follows is untested too. Cleanup closes a page that was captured before the cashier opened.

I will press the buttons instead. The test needs two small static helpers. One polls `FindObjectsOfType<MenuButton>` for an active button whose name contains a given text, fails with a clear message after the timeout, and returns the button. The other aims `Physics.aimTarget` at that button, holds "Fire1" for one `EngineLoop.Frame()`, then releases it. Polling on `isActiveAndEnabled` matters because the dialogs probably keep hidden buttons in the scene. A name match alone could pick up an inactive copy. I prefer going through the input path over invoking the button's handler, because the aim-and-trigger route is what a user actually does.

After pressing pay, I wait for the SMS request and keep the existing query-prefix check. Next I press "_payFinishBtn" and wait until the count of `/apis/user/info.action` requests rises above the count taken just before the click. That shows the user was reloaded. An outcome callback could arrive slightly after the request, so I run the loop a little longer before asserting that no steps were reported. The step callback now collects into a list so I can assert it stays empty, and `User.IsVRVip()` stays false. Then I press "_cancelBtn" and wait for "PayBtnBg2" to be shown again, which proves we are back on the cashier. I then close the current base page, which at that point should be the cashier, instead of the page captured up front. The generic `List` probably needs `System.Collections.Generic` imported in this file, which I still need to check.

The test should pin down several things. The pay button sends the SMS request with the right type and fc prefix. "I have paid" triggers a user-info request. An unpaid user produces no step and does not become VIP. Cancel leads back to a visible pay button. Each wait but the half-second settle loop has a 10 second limit and a named failure message, so a broken step is easy to identify.